In the chest pain record, the 导管室 (cath lab) section cannot be fully reached. Its page scrolls inside its own area, nested in the form's outer scroll panel. Tabbing down to the complications list does not bring it into view, and dragging the outer scroll bar to the end does not show the last group. Staff cannot see or check the device and complication fields they are filling in. The section should scroll like the other sections do: the outer panel scrolls, every group can be reached by Tab or by the scroll bar, and device and complication choices save and reload.

The cath lab page, _TreatmentPCI, is a form hosted with TopLevel off and no border inside the Xsc_Control flow panel. Its scrolling is probably still its own. The outer panel sizes to whatever height the page has, and the page clips its lower groups behind an inner scroll area. When focus moves into the complications list, the inner area may scroll but the outer one does not. The outer scroll bar only covers the page's visible height, so its end never reaches groupControl_DGS_SZBFZ. That explains both symptoms: Tab does not bring the list into view, and the scroll bar's end stops short.

One option is to keep the inner scroll and add code to scroll the active control into view on focus changes. That would leave two scroll bars and make this page behave unlike the other sections, which scroll through the outer panel. Instead, where the page is added to Xsc_Control, I will turn AutoScroll off on the page and set its height to its PreferredSize height. The outer panel then scrolls the whole page, and its own focus-driven scrolling covers the Tab case. The PCI panel now shows or hides with radioGroup_PCI, which changes the page's content height. Whether the page height needs recomputing at that point probably needs a look.

The same section gains more work: the first coronary angiography position loads on bind and saves from btn_Save_Position, and D2W is no longer read back from the PCI row in bind. That work is covered by its own test. This test stays with the cath lab groups and their save.

The test needs a helper that says whether a control sits inside the panel's visible client area. Under Mono the scroll bars lie inside the client area, so the helper subtracts the horizontal bar's height when that bar is visible. The test opens a new patient's 导管室 section and first checks that groupControl_DGS_GMZY_BW has height, so the layout is real. It then checks that the complications list starts out of view. Next it focuses txt_Intervention_Person and calls Form.ProcessTabKey on the page up to 60 times until the complications list contains focus. It asserts that focus arrived and that the page's active control is shown. It then sets the vertical scroll to its maximum minus LargeChange plus one and asserts the last group is shown.

For data, the test sets ECMO to "1", Function_Test to "4", and checks the third complication item. It clicks btn_Save and expects "保存导管室信息成功". It asserts that the stored ECMO is "1" and Complication is "08". Finally it closes and reopens the form to check that Function_Test and the checked complication reload.